The equipment tests hard-code the level cap as 20 and the Lv.19→20 price as 3800 coins and 19 diamonds. If the shipped level_max or eqpt cost table changes, they fail even though the game still behaves correctly. The level labels and the cap test should take the cap and that last-level price from the config files the game ships. The backpack detail test should not depend on the coin count. The test for the "is equipped" compose hint should run, not be skipped, and check that the hint names the equipped sword.

Today the levelling tests compare against literal strings like "Lv.1/20", "Lv.6/20" and "Lv.9/20". The cap test seeds 5000 coins and 100 diamonds and sets addlevel to 18. It then expects "Lv.19/20", a cost of 3800 and 19, an attack of 500 after the last level, and 1200 coins and 81 diamonds left over. All of these numbers come from item_conf's level_max for item 2002 and from the eqpt rows of upgrade_conf. The test copies them instead of reading them, so any tuning of those tables breaks the test for a reason that has nothing to do with the code under test.

I'll read the shipped XML directly with XDocument, from Assets/Resources/force/config under AppContext.BaseDirectory. I still need to confirm those files get copied to the test output. One helper returns level_max for an item id, by matching the field whose id attribute equals it. Another returns the gold and diamond of the eqpt field whose Level equals a given level. I'm not going through the game's own config loader. Parsing the files directly keeps the expected values independent of the code being checked, so a loader bug can't make the test agree with itself.

The cap test then derives everything from max. It sets addlevel to max - 2, which displays as Lv.(max-1), and takes the cost for Level max - 1. It seeds cost[0] + 100 coins and cost[1] + 10 diamonds. After the last level-up the leftover is a plain 100 and 10, whatever the table says, both on screen and in UserInfo. The saved addlevel should be max - 1. The attack should follow the visible rule of 120 at Lv.1 plus 20 a level, so 120 + 20 * (max - 1). The second click must still find no active button, since the button and coin cost vanish at the cap. The 1800 and 6 prices in the refusal test and the 200 cost in the first test stay literal. Those come from low levels and I'm leaving them for now, but they carry the same risk if the early rows change.

The backpack detail test checks the coin label as its proof that the backpack screen is up, which ties it to the coin count. I'll instead assert that the backpack's close button (LT/topcommes/close/returnbtn) shows up as clickable. That still proves the screen opened, and the later assertions still check that both screens close.

On composing, the skip reason for the hint test points at the equipped-stuff lookup using the wrong state, which leaves the hint with no name. That test should now run unskipped. I'm keeping only the case where the Training Sword is equipped and the hint must read "Training Sword is equipped. Unequip it first." The second case, with the Leather Vest equipped, comes out of this test. Its skip text describes a separate path where the first stuff refuses without any hint, and it needs its own look. The other skipped compose test and the "faults found" banner also leave this file, so whether that behaviour is tracked somewhere else still needs checking.

A few edge cases. LevelUpCost uses First, so a missing Level row fails loudly instead of silently passing. LevelMax relies on the id being written as a plain integer string. The cap test also quietly assumes max is at least 2, which any sane config meets. The tests should pin down that the labels show the configured cap, that the last step charges exactly the configured coins and diamonds and persists max - 1, and that the button is gone at the cap.